The force component F and its neighbours are full of defensive checks, such as null guards on transforms and game objects, a re-entry guard on removal, and an optional Rigidbody lookup. These blur the real contract and quietly hide caller mistakes as silent no-ops. I want F to state its assumptions plainly, so that misuse fails at the faulty call site and the removal path is easy to follow.

Right now RemoveAllF returns early on a null transform and only zeroes velocity if a Rigidbody exists. GetFList skips the lookup for a null object. Remove bails out if `removed` is already set. Unlist checks `(object)gameObject != null` before touching `fDic`, and OnDestroy sets `removed` again. None of this is needed when callers pass live objects, and a caller that asks for stopVelocity on an object without a Rigidbody is a bug worth surfacing. So I drop the guards and index `fDic` and `GetComponent<Rigidbody>()` directly. I also add a short comment on Remove saying the component leaves the force list immediately but is destroyed at end of frame. The same simplification goes through CharaCtl, AIBase and ColliderCtl.

The edge case I need to reason through is double unlisting. Remove calls Unlist, then Destroy triggers OnDestroy, which calls Unlist again. The second call either misses in `fDic`, because the key was dropped when the list emptied, or `list.Remove` finds nothing, so the dictionary stays consistent. After this, a null transform or object throws instead of returning. I should check the callers of RemoveAllF and GetFList for that. A test should pin three things: removal takes the F out of GetFList in the same frame, the later OnDestroy leaves `fDic` intact, and RemoveAllF with stopVelocity zeroes the Rigidbody velocity.